The P2P session manager leaks ephemeral ECDH key objects and hides failures. When a signing-key registration fails even after a token refresh, the error is swallowed silently, so nobody can tell why a device can't sign. Session key pairs are never disposed: not after deriving the shared key on either side, and not when a repeated connect to the same device overwrites a pending pair. These cleanup and logging gaps should be fixed so resources are released and failures show up in the log.

Right now the retry path for RegisterSigningKeyAsync after a token refresh ends in a bare catch with an empty body. The second failure disappears completely. I'll catch the exception and send its message through the existing Log helper. I'm keeping it non-throwing because the surrounding flow clearly treats this as best-effort. I only want it to be visible. The ECDH objects returned by P2PKeyManager.GenerateSessionKeyPair are disposable, and nothing disposes them. On the responder side, ourKeys.Ecdh is only needed for DeriveSessionKey. On the initiator side, pendingKeyPair.Ecdh is likewise done once the session key is derived and the entry is removed from _pendingKeys. Both can be disposed immediately after derivation.

The subtler case is ConnectTo. It assigns _pendingKeys[targetDeviceId] unconditionally, so a second connect attempt before an answer arrives orphans the earlier pair. I'll TryRemove any stale entry and dispose its Ecdh before storing the new one. One caveat: if an answer for the old attempt is being handled concurrently and already holds that pair, disposing it could race with derivation. That ordering probably still needs a look. Tests should cover two things. First, a repeated ConnectTo to the same target disposes the first key pair and keeps the second. Second, derivation still produces a usable session key after disposal, since the returned key must not depend on the disposed ECDH instance.